The early-exit paths in the BitEnumExtension helpers still cast null to the return type, as in `(string) null` and `(T[]) null`. The casts add nothing, since the return type is already declared, and they clutter the code. Clean them up so the code reads naturally and behaves exactly as before.

Each of GetEnumFlagString, ToEnumArray_enum64 and ToEnumArray_enum32 first checks whether self.GetType().IsEnum. If it is not, the method returns null cast to its declared return type, string or T[]. The compiler already knows that type from the signature, so the cast does nothing and only adds noise. I will return plain null in all three places. I am leaving the guard and the bit-string conversion logic unchanged, because the goal is readability, not a change in behavior.

The one thing to confirm is that a bare null compiles for the generic T[] return. It does, because arrays are reference types even when T is a struct. The compiled code should come out the same. A test should check that calling each method on a non-enum struct, such as an int, still returns null, and that a simple flag value still produces the same binary string and enum array as before.